The two-device cloud tests only check a basic save-and-sync round trip. Nothing end to end covers a menu deleted on one device, edits to the same menu on both devices and each way of settling the resulting conflict, syncing customers, notes, templates and module settings, or live presence and version notices. Separately, the realtime client cannot be disposed when the app's container shuts down synchronously at exit. The test fixture works around this by disposing it by hand. I want these flows covered, and the client released cleanly at exit without the workaround.

The `MenuCloudTests` fixture builds two `Device` instances against one server. Each has its own `Store`, `Sync` and `Realtime`. The existing test only checks that a saved menu syncs and that the dashboard log shows "成功". In `Device.Dispose`, the fixture first blocks on `Realtime.DisposeAsync().AsTask().Wait()` and then disposes `_provider`. That manual step exists because the client was only `IAsyncDisposable`. Microsoft's DI container refuses to dispose such a singleton synchronously, and the shell disposes its container synchronously at exit. The client also runs through `PrepareShutdownAsync` at shutdown, so it can be asked to dispose twice.

The client now implements `IDisposable` as well as `IAsyncDisposable`. `Dispose` runs `DisposeAsync` on the thread pool and waits for it. `DisposeAsync` checks an `Interlocked` flag so only the first call does any work. With that in place, `_provider.Dispose()` releases the realtime client by itself, so I drop the manual disposal from the fixture. Keeping it would mean the provider disposes the client a second time, which the flag now tolerates but which only hides the real exit path. Without the manual call, the fixture exercises the synchronous container disposal the shell does at exit, so the fix is tested for free.

Next come the scenarios. For deletion, A saves a menu, B syncs it and deletes it, and A syncs. A's list must then be empty. Querying the server through `MenuApiClient.GetMenusForSyncAsync` must return a single entry with `IsDeleted` set and `MenuVersion` 2. That proves the delete is kept as a versioned tombstone rather than a hard removal.

For conflicts, I need a helper that creates one on demand. It renames the menu on A, whose save uploads at once, then renames it on B. B's upload then meets A's newer version and the dashboard shows exactly one conflict. I walk one menu through four rounds. The first uses `UseLocal`, and A must end up with B's name. The second uses `UseCloud`, and B must take A's name. The third resolves with a merged menu through `ResolveConflictWithMenuAsync`, and the merged name must reach A. The fourth uses `ResolveAllConflictsWithCloudAsync`, after which the dashboard's conflicts are empty and a further sync leaves A's name in place. Reusing one menu also checks that each resolution leaves versions consistent for the next round.

Business records get the same treatment. A sets a module setting and saves a common note, a template menu and a customer. B syncs and must see all four. B then edits the customer and A receives the edit. After that both sides edit the same customer. B's dashboard must show one business conflict in the `customers` category. After B keeps its version, A must sync to "B改" and both business conflict lists must be empty.

Realtime is timing-sensitive. I configure both clients against the server and capture B's `PresenceChanged` and `VersionChanged` events with `TaskCompletionSource`s, created with asynchronous continuations so the awaiting test code never runs inline on the connection. I wait on each with a ten-second timeout instead of sleeping. The version handler filters on the menu id so unrelated notices do not complete it. The assertions are: after A calls `EnterEditAsync` it lists one editor, and B sees "device-a" editing that menu. Once A saves, B is told of version 2 of "menus" from "device-a", not deleted.